The tool has no typed way to hold the per-chunk records inside a mod bundle or the opening metadata of a .fifamod file (path, magic, game, title, author, category, mod version, description, format version, head, exe changelist). Readers need these as plain types so mod contents can be inspected and reported.

The namespace already holds plain data records such as the one carrying ShaderRegistrations, and a byte-backed enum whose values must stay within 0 to 255. Nothing yet models a single chunk entry from a mod or the header of a .fifamod container. So any reader code would have to pass loose locals around. I want a ModChunkEntry struct with the chunk Guid, ushort flags, logical offset and size, first mip, the H32 and legacy file name hash, the legacy name string, the added superbundle name hashes, the bundle ranges as tuples, and a CommonAssetIndex. I also want a small sealed FifamodHeader class holding the leading string fields plus a byte Version and uint Head and ExeChangelist.

I make the chunk entry a struct like its neighbours, and the header a class because it is read once and passed around by reference. Both stay internal. The code that reads the header, probably a FifamodFile.ReadHeader, still needs to fill these in, and a test should check that every field comes back right from a known sample.